Logging in to the hMailServer provider with bad credentials looks successful. A failed authentication, either a null result or a COM error, is logged or ignored, and the caller carries on as if connected. Callers need a connect exception so they can report the failed login.

Right now the authenticate block calls Authenticate through InvokeMember. When the result is null it throws MailSrvProviderConnectException, but the catch(Exception e) that wraps the whole block catches that exception too. The comment even says so. In the catch, a COMException is only written to MailLogger.Debug and anything else goes to MailLogger.IgnoreError, so nothing ever reaches the caller. A wrong password and a success look the same.

The smallest fix is to keep the catch and change what it does. I check first for MailSrvProviderConnectException and rethrow it with a bare throw, which keeps the original stack. Then I turn a COMException, which is probably how hMailServer signals bad credentials, into the same connect exception after logging it. Other exceptions stay ignored as before. I also update the comment. A test should check that a null result and a COMException both reach the caller as MailSrvProviderConnectException. Callers that relied on silent failure still need a look.